The OAX tool code that reads a step's execution status, and some validation codes, uses member names that probably do not match the application-logic enums (for example `NeverExecuted`, `CompleteExecuted`, `AbortedByError`, `FailedWithException`, `ValidationCode.Valid`). It should use the enums' real names so the code builds and the status checks keep working as they do today.

In the column statistics provider, two places depend on `BaseApp.Status.NeverExecuted`. The first is the lookup that gives the "This step has not been executed…" `OaxUnavailableException` when a step has no results. The second is `ExecutionStatusOf`, which falls back to that value when the app is null or its status getter throws. The project tree builder elsewhere already compares against `BaseApp.Status.NotExecuted`. That makes it likely the enum's real members are `NotExecuted`, `Executed`, `Aborted` and `Failed`, with `OK` rather than `Valid` for the validation code, and that the older names no longer match. I will rename the references at each call site. I will not add alias members to the enums, because the logic layer should not grow extra names just for this tool code.

The behaviour must stay exactly the same. The "not executed" answer is given only when `results.Count == 0` and the status reads not-executed. A step that has results, but none with the requested name, still gets the name error. A null app or a throwing getter still counts as not executed. In the same pass, the tree builder's switch cases, its reference-edge filter, its status-to-code mapping and its validation check all need the new names. Tests should pin down three things: the not-executed message for a step with no results, the name error for a step that has results, and the fallback for a null app or a throwing getter.